When the shared base connection string is empty at construction, switching to any language beyond the first two fails with a null reference during translation lookup. Lookups for those languages should work even when the repository wasn't built at construction, so translated UI text appears.

In the constructor, the repository and translation list are created only when SharedClassStatic.BaseConnection.ConnectionString is not empty. Otherwise `reposit` and `trans` stay null. According to the comment, ChangLanguage rebuilds them only on the English path. The branch for SharedClassStatic.LanguageId greater than 2 calls reposit.GetTextValueTables directly, so a connection string that was empty at construction and set later causes a null dereference there.

I'll guard that branch. If `reposit` is null, it calls ConstructIt() before the lookup. That mirrors what the English path already does, and it avoids forcing every caller to construct eagerly. I'm assuming ConstructIt fills both `reposit` and `trans`, which I still need to confirm. I'll also update the constructor comment to say the rebuild happens whenever a lookup needs it. A test should construct with an empty connection string, then set one, pick LanguageId 3, and confirm the translation returns without throwing. It should also cover an unknown key resolving through id 0 to an empty string.